The channel parameters in this device model declare their EDD variable class through a project-specific combined value, `VariableClass.DynamicVariableList`, instead of the plain EDD class flags. Other device model files are being moved off similar combined names such as `DynamicValue` and `StandardDynamicContained`. These parameters should declare the dynamic class directly, so that the whole model uses one consistent vocabulary. That consistency makes the class each parameter exports easy to read at a glance, and it lets the combined names be retired without leaving this file behind.

Each channel parameter in this file builds its attribute array in the same way. It has a `DependencyAttribute` on `IsLockedParameter` and a `CommunicationConfigCDIReadWriteAttribute` on index 22, with a per-parameter subindex and `Placeholder.DatasetIndex`. It also has a `ConstantEDDVariableClassAttribute(VariableClass.DynamicVariableList)`, followed by type-specific attributes for default, enumeration list, string size or value length. The class attribute is identical in all seven definitions: the enumerations backed by `EN_MaxPulseFreq_List`, `EN_MM_Typ_List`, `EN_OnOff_List` and `EN_AIErrMode_List`, the 16-character channel name string, the two-byte U8 value, and the eight-byte KFloat32 value.

The problem is the name. `DynamicVariableList` is not an EDD class term. It is a project-level shorthand whose meaning lives wherever the enum defines it. A reader cannot tell from the parameter definition which class it exports. Sibling files have the same issue with `DynamicValue`, `StandardDynamicContained` and the `DYNAMIC_CLASS_*` forms, and those are being rewritten to use the basic flags such as `DYNAMIC` and `CONTAINED`. If this file keeps the combined name, the aliases cannot be dropped and the model keeps two vocabularies.

I'll replace `DynamicVariableList` with `VariableClass.DYNAMIC` in every one of these parameters. I considered keeping the alias and only redefining it in the enum, which would touch a single line. But that keeps the indirection, and the goal is for the definition site to state the class plainly. I also considered making a local constant in this file. That would just create another alias. Writing the flag inline matches how the other files are written now.

The main risk is a change in meaning. I need to look at what `DynamicVariableList` actually expands to. If it is exactly the dynamic bit, the swap changes nothing in the exported class. If it also carries something else, such as a contained bit, then using `DYNAMIC` alone would silently drop it. In that case I would need to OR the extra flag in, as the other files do with `DYNAMIC | VariableClass.CONTAINED`. Nothing else in these parameters should change. The CDI addresses, the defaults (including `"Channel %%d"` and the allowed-character regex), the length constraints and the validation rules all stay as they are.

Beyond this file, I should search the project for any remaining use of `DynamicVariableList`, including generators or templates that emit these definitions. Only after that can the alias be removed from `VariableClass`. Any serialization or export code that compares against the old composite value also needs a look. Tooling that switches on specific class values could otherwise stop matching once the combined name is gone.

A test should pin down two things for each of the seven parameters. First, the `ConstantEDDVariableClassAttribute` reports the dynamic class. Second, the exported EDD class is the same as before the rename, or differs only as intended if the alias turns out to carry more than the dynamic bit. A check that no parameter in the model still references the retired combined names would also keep the cleanup from regressing.